On the gun upgrade screen, a power entry with a single decimal digit reads wrong: 0.3 comes out as 3, not 30, and an entry of 1 throws. Guns with several silencer levels also keep showing a stale silencer price after a purchase. Power should read as a fraction of 100, and the silencer cost should show the next level's price.

Checkvalues turns the float power entry into the static Powervalue on Sniper or Weaponscript by taking the float's text and dropping its first two characters. That only works for two-digit fractions: 0.45 gives "45", but 0.3 prints as "0.3" and yields 3, and 1 prints as "1", so Substring(2) throws. I want to treat the entry as a fraction of 100 and use Mathf.RoundToInt(Powevalue * 100) for both the sniper and the assault branch. I use rounding, not truncation, because values like 0.45f are not exact in binary and could land just under the integer. This also makes 0.5 give 50 and 1 give 100. The static-field behaviour, where the last instance to run wins, stays as it is.

In the silencer branch, when Gunsilentindex is still below Gunsielncercost.Length, only Silencevalue is reset and Silencercosttext is never written. With one silencer level that gap did not show. With two levels, the text keeps the old price after the first purchase. I set it to the cost at the current index, which matches how the other upgrades display their cost. The test should give the gun two silencer levels and a power of 0.3. It should check that Powervalue is 30, that the silencer cost reads 500 and then 700 after one purchase, and that a second purchase without enough cash goes to the store.